When the task dialog falls back to a plain message box, a Yes/No/Cancel prompt such as "Save?" does not show Yes, No and Cancel buttons, so the user cannot answer it properly. The fallback should offer the same three choices and report Yes when Yes is clicked.

In the MessageBox fallback of ShowTaskDialog, each requested flag except OK is OR-ed into a raw MessageBoxButtons value. OK|Cancel and Yes|No happen to work, but Yes, No and Cancel together give OKCancel (1) OR YesNo (4), which is 5 and means RetryCancel. The prompt ends up with Retry and Cancel. The fix is to let each flag choose a whole named set, with later flags replacing earlier ones, and to map Yes or No to YesNoCancel when Cancel is also requested, otherwise to YesNo.

The test needs to answer a modal box without a person. I hook Application.Idle, wait for a visible open form, unhook, and click its Yes button, or the first button if there is no Yes. It then checks that the result is TaskDialogButton.Yes. Under the old mapping the first button is Retry, so the test fails as it should. Whether the test run really takes the fallback path rather than a native task dialog still needs a look.